When a dialog is opened for an assay that already has a stored symbol, the dialog takes over that stored symbol object as its own working symbol. Edits made in the dialog can then alter the assay's symbol even if the user never confirms them. The stored symbol should only be read to set up the dialog, not adopted as the dialog's working copy.

In the branch where assay.AssaySymbol is not null, the code assigns it to the field this.assaySymbol. It then reads the color render set through that field to fill maxvallist, colors and the zone count label. Because the field now points at the same object the assay holds, anything else in the class that later changes this.assaySymbol probably changes the assay's stored symbol directly. That likely happens while building or previewing zones, before any OK or apply. I still need to check how the field is used elsewhere.

The fix is to read the stored symbol into a local variable and use it only for setup, leaving this.assaySymbol untouched. Cloning it into the field is the other option, but nothing suggests AssaySymbol supports copying. I also need to confirm that the field is null-safe or is built later, for example when the user applies. A test should open the dialog on an assay with a symbol, check that the colors and zone count match ColorRenderSet, cancel, and check that the assay's symbol is unchanged.